On Mono, floating the help panel leaves it invisible. The form reports TopLevel and Visible as true, but no window actually appears on screen, and docking it back has the same risk. The text box also stops sizing with the form. The tests should check that the panel really shows up on screen, not just that its properties claim it does.

The existing test asserts help.TopLevel && help.Visible after the float click. Under Mono both properties come back true even though the X window never appears, so the test passes while the panel is invisible. I need a check that asks X itself. My plan is a test helper, Viewable, that calls XGetWindowAttributes from libX11.so.6 on control.Handle and tests map_state for IsViewable (2). That value means the window and all of its ancestors are mapped. To get the display, I read the non-public static DisplayHandle field of System.Windows.Forms.XplatUIX11 via reflection. I allocate 256 bytes for the attributes struct and read map_state at offset 92, which holds for x86_64 only. The buffer is freed in a finally block.

The form fix lives in the panel's SetVisibleCore. It recreates the handle when TopLevel has changed since the handle was created, keeps the location, and re-lays out afterwards. The test should pin down several things: the panel is viewable after floating and after docking back, and the text height equals the client height minus 25. Folding should leave a client height of 25, and unfolding should restore the text height.